The legacy level-line XML import is out of step with the current level domain model and the job schema it reads. It refers to members that the model and the schema classes no longer offer. It also passes linear values such as distances, height differences and set-out deltas through an angle conversion. Some XML fields land in the wrong properties. We want the import to build level-line applications, setups, setup results, measurements and set-out results from the fields the schema really carries, with every length in the job's linear unit, so imported levelling data is usable again.

Today the importer reads the job's applications from `Applications` and keys each level line by `ID`. It fills `PointsOnFirstStaff` and `TargetDateTime` from the line, and `AcceptanceCriteriaTolerance` from the level settings. It rejects a line whose method maps to `LevelMethod.None`. Measurements get `Hz`, `Distance`, `ApparentHeightDifference`, an acceptance error, a second measurement time and edges from joints. Many linear quantities go through `AngleRadians(linearUnit)`, among them the measurement distance, the rejection tolerance, the set-out target height and distance to target, and the station's `DHgt`, `DHz`, `DistanceStation`, `DistanceFront`, `DistanceTotal` and `ErrHeight`. Nothing about a distance should be turned into radians. These values come out wrong even where the code builds.

The cause is that the level domain types and the generated schema types have both moved on. The job now exposes its applications as `Items`, and a line is identified by `Name`. The method and measurement kinds use `Unknown` as their fallback instead of `None`. The set-out kind is spelled `Setout`, and a staked target point carries `TechnicalPointFlags.Staked`. A measurement records whether it is active, its horizontal distance, a source kind read from `Source` and a sequential height difference from `DHgtSeq`. `ToDateTime` now takes both the date and the time. The set-out result holds deltas for height, height difference and distance. The station result holds the instrument horizon, the height difference, station and total distances, distance balance, station differences and the backsight and foresight pair differences. I map each of these from its matching schema field with `ToDistance`. The instrument height moves off `LevelSetup` into the result as `InstrumentHorizon`, and `SetupResult` becomes `Result`. Properties the model no longer has are simply not set.

The code leans on the helpers `IsEmpty`, `TryAddChecked` and `AddChecked`. I could keep them, but plain `string.IsNullOrEmpty`, `TryAdd` and `Add` state the intent directly and need no extra dependency. One behaviour to keep in mind: with `TryAdd`, a second line with the same name is probably dropped quietly and the first one wins. I accept that for the import. It still needs a look whether the checked variant used to report duplicates somewhere.

For the edge cases, a line with no items, or whose method maps to `Unknown`, is still rejected. When the date or time is not specified, the fallback stays `new DateTime(0, DateTimeKind.Local)`. A measurement counts as active unless `Active` is explicitly `No`, so an absent value probably means active. Unspecified optional fields stay `double.NaN`, and a missing count stays 0. A measurement or target without a point id still yields null. Virtual targets now take `PointRole.LevelMeasured`.

The sibling code has to move in step. The kind mapping now returns `BacksightOne`/`Two`, `ForesightOne`/`Two`, `Setout` and `MeasureOnly`. The start point is found with `IsSightMeasurement()` and the end point comes from the last `ForesightOne`. Position building switches to `DimensionKind.Undefined`/`Z`/`XYZ` and the constructor that takes the reference system. The TDS code path also adapts to the new code group and code instance calls. The per-run virtual setups must skip `LevelLine` and `Setout` measurements, using the new spelling.

Tests should pin down several things. Station and set-out values must come out as plain lengths in the job's unit and not as radians. A set-out measurement following a setout record must receive the `LevelSetoutResult`, and its target point must be flagged `Staked`. A line with an unknown method or no items must be rejected. A missing date or time must give the zero-tick local date. A measurement marked `Active=No` must import as inactive.